When config.txt is missing or invalid, or a boss image cannot be loaded, the app shows an error but then keeps running its form Load steps with half-finished settings. A card rate total above int.MaxValue is accepted at load and only breaks later, when life damage is rolled. If the first two HP thresholds are equal, the first boss image is treated as optional, yet that image sets the aspect ratio, so loading fails. Each of these config errors should stop the app at once with a clear message, before any later step runs.

Right now every catch block in the Load path shows a MessageBox and then calls Application.Exit. That only posts the close request. Load returns to its next step, so after a missing config.txt the code still goes on to the boss image checks and the image loading, using settings that were never filled in. Those steps can then raise their own errors or work on default values. I want each of these failures to end the process on the spot. Environment.Exit(1) does that, and the non-zero code marks it as a failed start. Chaining returns or setting a flag to skip the later blocks would also work, but the image sections would each need a guard, and a hard exit after the user has seen the message is simpler and has no gaps.

The cardRateSum loop adds the rates with a checked uint add. That rejects a total above uint.MaxValue, but a total between int.MaxValue and uint.MaxValue gets through, and it only fails when LifeDamage casts it to int for Random.Next. I want that limit checked at load time. So the running sum will go through a checked cast to int and back to uint. The whole expression sits inside checked, so a uint overflow still throws too. The OverflowException should probably land in the general catch and show the "config.txtファイルに異常があります。" message, but I still need to confirm that the loop is inside that try.

The image check loop runs i from 1 to 6 and, for i below 5, clears bossPath[i] when trsHP[i] equals trsHP[i + 1]. That includes slot 1. The later load opens bossPath[1] to read bossWidthDef and the height for AdjustPictureBox. The comment there claims slot 1 always has a file because MaxHP is above 0 and no threshold is above it, but that argument fails when trsHP[2] equals trsHP[1]. Then bossPath[1] is empty and the FileStream throws. Limiting the skip to i above 1 and below 5 makes slot 1 required, the same as slot 6. Both comments need rewording to match.

Tests should cover these cases. Rates whose total is just above int.MaxValue but fits in a uint must be rejected at load. A total of exactly int.MaxValue must still be accepted. Config with trsHP[1] equal to trsHP[2] must now require the slot 1 image and load it, while equal middle thresholds must still make their image optional. And after a missing config.txt, the process must exit with code 1 without reaching the image steps.